The file system class that the file browsers use can only list folder names under a '/'-separated path string relative to its root. It cannot check whether files exist, list files, copy, move, delete, read sizes or dates, or handle hidden items. Browsers and remote stores need a full set of file and folder operations, addressed by Url, that a remote store can override.

Today RfsFileSystem does little. It holds a read-only Root. CollectFolders(string path) joins the path onto Root's file-system path and returns the sorted subfolder names, or an empty list when the folder is missing. ToUrl(string path) turns a relative path into a Url. Callers therefore carry paths as strings and convert them back into Urls, and a subclass can customise only these two calls. That is too little for a browser that expands folders, shows files and acts on them.

I want callers to work in Urls below Root throughout. I'll make the class partial and keep construction, Root and Create in this file. The virtual operations go in a second part: CollectFolders by Url with a pattern and a hidden-items flag, plus file listing, existence, copy, move, delete, attributes and a subsystem opener. Root gets a protected setter so a subclass can re-root itself. Dropping the string overloads breaks every caller, and the FileBrowser and probably others need a look so they pass Urls. Tests should cover the pattern match, hidden filtering (a leading '.' or the Hidden attribute), and that a missing folder is handled.